The test runners crash while filling in the results list. Each row (aircleaning, calibration, low speed limit, efficiency curve, regulator check) is created with only two placeholder result columns, but the runners write results further along the row, up to the fifth sub-item. Writing there fails because the sub-item does not exist, so a test sequence stops partway and no results are recorded. Every row should start with enough "----" placeholders for everything the runners write, and should still start ticked. Any leftover fields that nothing uses should be tidied away.

Right now the method that builds the results list sets TESTS_DENSO_PROGRAMMATI to false and then adds rows to ResultsList in five groups. Each group is a loop from 1 to its step count inclusive, using STEPS_TEST_AIRCLEANING, STEPS_TEST_EFFICIENCY, STEPS_TEST_REGULATOR, and so on. The calibration group is only added when CalibrationTests matches a resource string. Each row gets its label as the item text, then two "----" sub-items, and is marked Checked. That gives sub-items 0 to 2 and nothing beyond.

The runners write results as far as SubItems[4]. A ListViewItem's SubItems collection does not grow when you index past its end, so the first write to index 3 or 4 throws an out-of-range exception. That is the crash. The row layout is simply two entries short of what the runners expect.

The runners could check the count before each write, or add sub-items as needed. That would spread guard code across every write site, and rows would end up with different lengths depending on how far a test got. I would rather give every row its full shape when it is created. I'll keep the two existing Add calls and add two more "----" entries with AddRange in each of the five loops. Each row then ends with four placeholder sub-items after its label, so SubItems[1] to SubItems[4] all exist and show "----" until a result arrives. I'll also update the comment, since it still says "two placeholder result columns". Pulling the row creation into a shared helper would be tidier. I'll leave that for later so this fix stays small and the per-loop structure is unchanged.

On edge cases: a step count of 0 still gives no rows for that group, because the loop bound is unchanged. The calibration rows still depend on the same condition. Rows still start ticked. I'm changing only the number of sub-items. The list view's column headers also need a look. If fewer than five columns are defined, the extra sub-items still exist but are not shown. The crash goes away either way, but the results might stay hidden.

A few other things move with this. In the designer, the chart gains a second chart area named "SERIE1" that already holds one strip line. The first area is renamed from "Default" to "Flow", and ResultsList.ItemChecked is wired to OnTestItemChecked. The runners probably add a strip line and then set StripLines[1], which is why one is pre-seeded. I should check whether anything else looks up the chart area by the name "Default". I'm also removing the rtbLog field, which created a FormRTB on every instance, and the public programma_di_test array. I believe neither is used any more, but I'll search the whole project for both before deleting them, because programma_di_test is public.

A test should build the list with small nonzero step counts and check several things. Every row should have exactly five sub-items, with indexes 1 to 4 equal to "----", and every row should be Checked. Writing to SubItems[4] on each row should not throw. It should also confirm that a step count of 0 produces no rows for that group, and that calibration rows appear only when the CalibrationTests condition holds.